After a boss duel, the PvP matching window stays hidden. When the player closes the boss screen and opens PvP, the matching labels such as m_LbMatching do not appear. Starting a new duel should show the matching window again.

The scene table places PVP_FindPlayerGUI_Ctrl under PVPGUI_Ctrl.m_objWnd_FindPlayer. Nothing ties that window's visibility to the find-player panel, so once a duel (FIGHT!) hides it, it stays hidden. The boss-2 duel in this test hides it, and the next PvP visit then shows no matching labels. The fix is to make the window track the panel. I put PVP_FindPlayerGUI_Ctrl directly under PVPGUI_Ctrl and bind m_objWnd_FindPlayer "on m_cPVP_FindPlayerGUI_Ctrl", so it shows when the panel is shown and hides on FIGHT!. A plain unconditional show would probably break the hide that FIGHT! relies on.

The test extends the existing boss run. After the boss-3 state is reached, it closes the boss GUI, confirms the stage-close prompt and clicks Evt_Btn_PvP. It then asserts that the output lists lb_Player_Inform and, after it, m_LbMatching. That pins the window being visible again on a later duel.